The form that builds rows of controls for addresses, intersections and alert areas is full of needless conversions. Every Left and Height is wrapped in Convert.ToInt32 even though it is already an int sum. The apostrophe filter also converts a one-character string to a char on every keypress. This noise makes the layout code harder to read and to review alongside similar cleanups elsewhere. The code should be plain and direct. Layout, row heights and apostrophe blocking must not change at all.

This form builds each row at runtime. It creates a group box, places a label at (5, 18), and then chains controls to the right. Each control's Left is the previous control's Left plus its Width plus 5. The group box Height is the address text box's Height plus 30. Every one of those assignments is written as Convert.ToInt32 around an expression made only of Control.Left, Control.Width, Control.Height and int literals. All of those are already int, so the conversion is an identity call that adds clutter and nothing else. The same pattern repeats in the loaded address rows, the loaded intersection rows, the loaded alert rows, and the three "add a new row" paths, including the one indexed by alertCount.

The cause is plain: values that are already ints get converted anyway. The fix is to drop the wrapper and assign the sum directly. I considered pulling the repeated chaining into a helper that places the next control after the previous one. The code clearly invites that, since the same four or five statements appear many times. But that would be a structural refactor with its own risk. This pass only removes noise in the expressions, like the other files changed alongside it: a loop variable declared in the for statement, a redundant DateTime initialisation, and getResult calls that now pass a single condition string instead of a one-element array. I keep the statement order exactly as it is.

Order matters here. The existing comments explain that an AutoSize label only reports its real Width once Text and AutoSize are set. The next control reads that Width to position itself. For sayVictims, Left is set before Text, which the comment says is harmless because only the following control reads its Width. None of that changes, because I only rewrite the right-hand sides and leave every statement where it is. Since each expression is int, there is no rounding or overflow behaviour for Convert.ToInt32 to have been providing.

The antiApostrophe handler compares e.KeyChar against Convert.ToChar("'"), which parses a string on every keystroke. I replace it with the char literal '\'' (an escaped apostrophe). That is the same character, so the handler still sets e.Handled only for the apostrophe and lets everything else through. The handler is still attached to the address text boxes by KeyPress in the same places.

Nothing outside this file needs to change for these edits. The getResult signature change seen at other call sites is a separate concern. Any calls to getResult in this file, if there are any, still need a look to confirm they match the new parameter shape.

There is little to test at unit level. Since the right-hand sides keep their values and the statement order stays put, the Left, Top, Width and Height values should stay the same for every row type. A quick check that opens each mode, loads existing rows and adds a new one would confirm it. Compare the positions against current behaviour, for example the victims box sitting right after the "Possible Victims:" label and the group box being 30 px taller than the text box. A keypress test should confirm that typing an apostrophe into an address box is still suppressed and other characters are not.